When a diet menu is saved and its detail grid is rebound, the app sets a sort on the details BindingSource. It now holds a plain list that can't be sorted, so it throws. The rebind should simply skip sorting in that case and keep working.

In this branch I clear the sort on BsDietMenusDetails and detach its source. I then attach LstDietMenusDetails and set Sort to "DietMenuId ASC" without any check. The source is a List<T>, which does not implement IBindingList sorting. A BindingSource over it reports SupportsSorting as false and throws when Sort is assigned a non-empty value. The other places that bind this list have the same problem, so they all get the same guard.

The fix is to set Sort only when SupportsSorting is true. One option is to wrap the list in a sortable binding list. Another is to order it with LINQ before binding. Both change what the grid binds to, so I prefer the guard, which keeps the existing binding intact. Clearing Sort to null stays, since setting it to null does not throw for a non-sorting source. ResetBindings(false) still runs afterward. A test should pin down that rebinding a List<T> source no longer throws and that the grid still shows every row. Where the source does support sorting, the sort should still be applied.